Typing a command into the in-game chat doesn't work. Client commands fail because the chat never learns its console session, and server commands are only recorded in the history and never reach the server. The chat console should run client commands locally and forward server commands.

At present `CreateConsoleOnly` creates the SimpleChat component but drops the session it receives, and `Init` stores only `clientSession` and `player`. The command path calls `consoleSession.Console.Command(msg, true)` when `server` is false. Neither creation path assigns `consoleSession`, so that call runs against an unset field. When `server` is true, the message is added to `lastIssuedCommands` and nothing else happens. The `console` flag is never turned on in either path either.

The fix is to set `consoleSession` and `console` in both creation paths. In `Init`, the `NetworkClientSession` also serves as the console session, and in `CreateConsoleOnly` the plain `Session` does. For the server branch I forward the text through `clientSession.SendAccessCommand`, guarded by a null check, because a console-only instance has no client session and should ignore server commands instead of throwing. Tests should check that a console-only chat runs a client command, and that a server command is sent only when a client session exists. The client console is also gaining `serveraddress` and `serverid` commands, which would make easy test inputs.